In the narration studio, when a pronunciation match has no direct cue mapping, the code rereads the generated SRT file to find the nearest cue. If that read fails, the exception escapes. A failed read should just leave the occurrence without a timestamp, still usable.

For a sentence that has no mapped cue, the else branch normalizes the sentence. It then calls ReadSrtCues on generated.Value.SrtPath for each unmapped match, orders the cues by PronunciationTextOverlap against the normalized cue text, and takes the first. The existing comment already says this read is not covered by the earlier try. So a missing, locked or malformed SRT file throws out of the whole lookup, even though the timestamp is only a nicety. I plan to declare nearest as a nullable PreviewCue before a local try and assign it inside, with an empty catch. The code after this already treats nearest being null as zero overlap, so nothing else has to change.

I am leaving the per-match reread alone. Reading the cues once and caching them would be a larger change, and it would move where failures occur. A test should make ReadSrtCues fail and check that the match is still reported, with overlap zero and no timestamp.